Fonts that embed a FontFile3 program never have their charset used to supply entry text. The code looks for FontFile3 directly on the font dictionary, but in PDF it belongs in the font descriptor. Charset-derived text should work for fonts that are structured correctly.

Right now the block after LoadEncoding asks DictionaryAccess.GetIndirectValue for PdfName.FontFile3 on the font's own dictionary (through NodeExtensions.ToKa(this)) and expects a Stream. In a well-formed PDF, FontFile3 is an entry of the font descriptor, which the font dictionary references under FontDescriptor. So for normal files the lookup returns nothing, and the charset path that fills in entry text never runs. The fix is to resolve FontDescriptor first, requiring ObjectKind.Dictionary and a PdfDictionary result, and then fetch FontFile3 from that dictionary as an XmlBinaryContent stream.

I chain both lookups in one condition so the body stays the same. If the descriptor is missing or is the wrong kind, or if it has no FontFile3, the block is skipped, just as before. I could keep a fallback to the old font-dictionary location for nonconforming files, but I'm not adding one. A test should load a font whose descriptor carries a FontFile3 with a charset and check that the entry text comes from that charset. A second test should confirm that a font with no descriptor still loads without error.